The login control's password conversion names its unmanaged pointer with a single letter, which makes the BSTR handling harder to read and review. The variable should get a name that says what it holds, with the conversion's behaviour left as it is today.

Today the control copies login.SecurePassword into an unmanaged BSTR through Marshal.SecureStringToBSTR. It keeps the pointer in a local called b, reads it into pwd with PtrToStringBSTR, and zeroes and frees it with ZeroFreeBSTR in a finally block. The logic is fine, and the comments already explain the zero-and-free step. The weak point is the name b: a reader has to trace it back to learn it is a BSTR pointer, and that is exactly the kind of value where a careless edit matters. I'll rename it to bstr in all three places it is used.

I'm leaving the try/finally structure and the comments alone. This is a pure rename, so behaviour stays the same, including the free running when the conversion throws. A test only needs to confirm that the control still produces the same pwd string from a given SecurePassword. Nearby in the colour-picker code, an unused parentWindow local goes away in the same tidy-up.